The score multiplier step keeps counting below zero once the decay has run out, and the coin-score pulse animation sometimes never finishes. It waits for the scale to hit its end value exactly, which can miss. The multiplier step should stop at zero, and the pulse should reliably grow, shrink and end, whatever the two scale vectors are set to.

In the Score update, while the multiplier window runs, fMultiplierMinus counts down. Each time it reaches zero, iMultiplierAmount is decremented with no lower bound, so the step can go negative and keep dropping every quarter window. I want a floor: decrement only while iMultiplierAmount is above zero, and still reset the countdown to fMultiplierMinusAmount. Clamping it afterwards would also work, but the guard is simpler. A test should check that iMultiplierAmount is 0 after the window expires. The coin-score pulse has two phases. The first lerps tCoinScore.localScale from vScale1 to vScale2, and the second lerps back. Each phase ends only when the scale's magnitude equals the target magnitude exactly. That holds only if Lerp at clamped t returns the end value bit for bit, and for some scale pairs it doesn't. When it misses, the phase never advances, iSFXScore stops counting and isCoinScore stays true. The robust condition is the lerp parameter itself: end the phase once fCoinScoreTime*fCoinScoreTimeAmount is at least 1. ButtonSwap has the same magnitude-equality check in its ping-pong and needs the same fix. A test there can set awkward scales, such as 0.7 and 1.9, and assert that the scale still changes from frame to frame after the first cycle.